The Databar Factory V2 and Datalien Factory V2 minigames cannot yet be run by the scene player and its tests. Their scenes lack the parts, labels, gauges, colliders and smoke tweens the games expect. Both games also take their difficulty from the adaptive-learning manager even when that mode is off. Both games should start and be playable outside adaptive mode: catch the falling parts, then pick their count.

The player registers each scene through a chain of AddScene calls, each with a small setup lambda. N1FillArrays gives the scene's empty public arrays the number of entries it holds. Neither factory game is in that chain yet. The comment I want on the setup describes three kinds of part, so three entries per array fits. The games share ObjectPart_DatalienFactory and the same field names, objectPartsPrefab and spriteFailSmoke, so one helper can serve both. Catching a part in the bin probably relies on 2D physics, so each part prefab needs a BoxCollider2D. The fail smoke probably drives its own TweenAlpha and TweenPosition, so those components must exist on each smoke sprite. I read the fields through FindField. If a field is missing, GetValue throws, and I prefer that loud failure to silently skipping setup.

In the managers, the difficulty comes straight from AdaptiveLearningManager in every mode. Outside adaptive mode that value is probably not meaningful. I'll read it only when GameSetting.IsAdaptiveLearningMode() is true, and otherwise parse GetPlayerCurrentDifficulty(). The prompt hand's check calls the manager a second time, so I'll have it use the same local difficulty. Tests for each game should drag the bin under every falling part until the answer label fills. They then pull the lever on the right or a wrong number and check that only the right pick raises the correct count. The run should then finish.